The trigger-condition and vehicle-device interfaces this logging code relies on are changing, and it needs to follow. The generated logger configuration should keep the same pretrigger and data-size values, and configuration-change notifications should keep reaching the same logger devices as before.

When the logger configuration is built, each condition's `pretrigger` comes straight from `condition.GetPretriggerValue()`, and the address-based `size` comes from `condition.getDataWidthInBytes()`. Both are assigned to what are probably `int` fields in the config objects. With the condition API moving to a wider return type, those implicit assignments no longer compile. I could widen the config fields instead, but they probably feed a serialized format that expects plain integers. An explicit `(int)` cast keeps the output unchanged. The risk is that a value outside `int` range would be silently truncated, so I still need to check whether the condition side limits pretrigger and width to realistic sizes.

`vehicle.GetAvailableLoggerDevices` now takes a boolean argument. In the notification loop I pass `false`, which I expect keeps the earlier device set. I still have to confirm what that flag means, and check the other callers in this file. A test should pin down that the generated config carries the same pretrigger and size numbers as before. It should also check that `deviceConfigurationChanged` with `RecordingOrDisplayConfig` still reaches every logger it used to reach.